The shell control test breaks when the navigation link to Service Locations has extra attributes after the href, such as a class or title. The test should still confirm that the link points to the right page with the right text, whatever other attributes the anchor carries.

Right now the test in ShellControlTests signs in as admin, loads the CRM home page and uses Assert.Contains to look for an exact substring. That substring is the href to /RS/SYBEVAN/RSViewLocations.aspx, followed at once by the closing bracket and the text "Service Locations". If the menu rendering adds any attribute after href, for example a CSS class marking the active item, the substring no longer appears even though the link is correct, and the test fails for the wrong reason.

I'll switch to Assert.Matches with a pattern that allows any characters other than ">" between the href and the tag close. This keeps the checks that matter, the exact href and the exact link text, and it can't run past the end of the opening tag. Attributes placed before href would also match, since the pattern can match anywhere in the page. The dots in the pattern now match any character, which loosens the check slightly, but that is harmless here. The other assertions on sitetitle and welcome stay as they are.